The private helper that tells the host the pad's connection state changed is spelled `_informConnctedChanged`, with "Connected" missing an "e". The misspelling makes the code harder to search and read. The helper should have a correctly spelled name, and its behaviour must stay exactly the same.

The helper `_informConnctedChanged` sends the "OnConnectedChanged" IPC message with a boolean. It is called from three places. One is the hub connection callback, which sends true after Start succeeds. Another is the toggle handler, which flips `_connected` and passes the new value. The last is `MainForm_FormClosing`, which sends false. The only problem is the misspelled name. I rename the method to `_informConnectedChanged` and update all three call sites together. A plain rename is enough. The IPC message string "OnConnectedChanged" is already spelled correctly and stays unchanged, so the host side needs no change.

Related files are getting similar readability renames of local variables, such as `elaspedTime` and `pads`, so this fits that cleanup. The method is private, so nothing outside this class should depend on it, but I'd still search the project for the old spelling to be sure. A test only needs the build to succeed. Beyond that, the host should still receive true on connect, false on close, and the toggled value on simulated disconnects.